Local variable names in the enemy spawn code are misleading or cryptic. `randomPosition` holds a fixed point, not a random one, and `NewEi` is unclear. Rename them so the code says what it does, with no change in behaviour. This is part of a wider naming cleanup across the project.

In `CreateEnemy`, the spawn point starts as a fixed screen coordinate of (-20, -30, 0), just off the lower left. It is converted to world space with the main camera's `ScreenToWorldPoint`, and its z is then zeroed. Nothing about it is random, so the name `randomPosition` misleads anyone reading the code. The instantiated object is called `NewEi`, which is cryptic and breaks the lowerCamelCase style used for locals. I'll rename them to `spawnPosition` and `newEnemy`. The conversion, the `Instantiate` of `enemyPrefabs[0]`, the `FlyObject.Init(this)` call and the add to `enemyList` all stay exactly as they are.

These are locals only, so no other file can depend on them. Nothing new needs a test. The existing spawn behaviour should simply be unchanged: enemies still appear at the same place and are still tracked in `enemyList`. The same kind of rename is happening in the other scripts, so I'll keep the naming consistent with those.